The control guide is meant to disappear only once the player has tilted the level more than 30 degrees. Today a slight tilt in one direction, around -10 degrees, dismisses it for good. The guide should stay until the tilt really exceeds 30 degrees either way.

The check runs while the game status is Game and DataSaver.ControlGuide is still false. It takes the absolute value of baseR2D.transform.localEulerAngles.z and tests whether it is greater than 30. Unity reports that angle in the range 0 to 360, so a tilt of -10 comes back as 350. Its absolute value clears the threshold, ControlGuide is set to true and the finger is hidden. The existing comment even says this happens. So any small tilt in the negative direction counts as learning the control, which defeats the guide.

I will pass the angle through Mathf.DeltaAngle(0, z) before taking the absolute value. That maps it into the signed range of -180 to 180, so a single symmetric test against 30 works. Another option is a two-sided range test such as z > 30 && z < 330, but it repeats the threshold and is easier to get wrong. The comparison stays strict, so exactly 30 or -30 does not count. A test should check three cases: z = 350 leaves ControlGuide false, while 31 and 329 each set it to true and hide the finger.